Picking "vs Computer" or "vs Human" from the standard game menu switches to the battle view, but the choice is thrown away. Nothing marks the game as standard chess, nothing records whether the second player is a computer, and no board setup screen follows. The opponent choice should carry into the battle. The menu should also respond to the button handler name the other menus now use.

Right now the menu's handler for the computer and human buttons logs a warning and calls ViewManager.GoToView(EViewName.Battle, 10.0f). It never tells App which mode or opponent was picked. BattleFSM builds its commanders in Awake and sets the second one's computer flag from App.Instance.commanderPersona, so that value needs to be set before the battle scene comes up. I'm keeping the view transition and, in each branch, calling App.Instance.SetStandardChess(), assigning commanderPersona (Computer or Human), then going to EMenuType.BoardSetup. I assume the view change is delayed or async enough that the persona lands before BattleFSM.Awake, but that needs checking. I keep both branches explicit rather than folding them into a shared helper, to match how the other menus are written.

The button callback is being renamed from OnMenuButtonSelect to OnButtonTap across the menus, so this one has to follow or the buttons will send a message nobody handles. A test should check that choosing computer leaves commanderPersona as Computer, so Player 2 ends up a computer commander. It should also check that choosing human leaves Player 2 human, and that both branches land on the board setup menu.